The SMS window has two visible problems. Its title bar shows the member screen's title instead of the SMS one. The box around the SMS log list is also too short, so the list is cut off and a full page of 15 rows cannot be seen. The window should carry its own SMS title, and the box should hold the whole grid so every row on a page is visible.

The title comes from `_LANGDATA("MEMB_MENU")`, which is the member menu's key. It should use the SMS menu key instead. The test should check that the form's Text is "簡訊資料" after opening `Menu_sms`. The clipping has a cause that is easy to miss. `DataGridView_member.Height` is sized for `list_PageRec` rows plus the header, which the comment gives as 386 for 15 rows. `GroupBox_member.Height` is then set to that height plus 60. That value never survives, though, because `MaximumSize` and `MinimumSize` are both fixed at 958x316. The box is pinned to 316 tall, shorter than the grid, and the bottom rows fall outside it.

I want to keep the min/max pinning, since it keeps the box from resizing with the window. I'll build its height from the computed value instead of the literal 316. I also don't trust "height + 60", because the grid starts below the paging row, so its Top offset matters. Taking the grid's `Bottom` plus the designer's 14-pixel bottom margin follows wherever the grid actually sits. `main_win.MinimumSize` already reads the box's size, so it grows with it. A test should assert that the grid's Bottom lies within the group box's DisplayRectangle.